When stage 4's first hero bounces off a wall for the first time, the new heading is wrong when the earth it orbits is not at the world origin. The first bounce should reflect the real direction the hero flew in from where it was launched.

In the collision handler for all walls, the incoming direction is computed as the contact point minus StartVec3, and that vector is reflected about the contact normal. After a bounce StartVec3 probably becomes the previous contact point. Before the first bounce, though, nothing in the launch branch sets it. There, bHeroDie, bShowDie and the trail are switched on. So StartVec3 keeps whatever value it had before, most likely the origin or an initial position. That only gives the right direction when the earth sits at the origin. My fix is to record transform.position into StartVec3 at the moment of launch. I'm doing it there rather than deriving a heading from the rotation inside the collision code because the existing "previous point to contact" model then holds for every bounce. I'll also adjust the comment in the wall handler.

The test should move Earth off the origin, for example to 200,0,0. It should take the expected incoming direction as the hero's rotation times up, and check that the heading after a bounce off an up wall has its y component flipped.